When a script indexes or assigns into a value that has no table and no usable `__index` or `__newindex` handler, the error reports only the type name. I want these errors to read like the interpreter's other type errors, naming the offending value where possible, so users can find the failing expression.

Today the lookup loop in the get path throws `MakeRuntimeError(SR.Err_AttemptIndex, TypeName(current.ValueType))` when `rawTable` is null and no `__index` handler exists. The set path does the same with `SR.Err_AttemptNewIndex`. Both produce a bare "attempt to index a <type>"-style message that gives no hint about which value failed. The interpreter probably already has `MakeTypeError`, which takes the value and an operation name and can describe the value better. Routing through it makes these errors consistent with the rest.

The loop walks an `__index`/`__newindex` chain, so `current` may no longer be the original value. On the first step (`i == 0`) I pass `table` itself, which is what the user wrote and which `MakeTypeError` can probably describe best. On later steps I pass `current`. I use the operation "index" for both read and write, matching the usual Lua wording. Tests should check the message for indexing nil, for assigning into nil, and for a chained metatable whose `__index` leads to a non-table value.